When a geosound is loaded from the server response, its type is read from the "geosound_type" field. This happens in three places: two load paths for local sound files and one for external (SoundCloud) sounds. Each path turns the parsed enum into an int and then back into GeoSoundType. The round trip does nothing and makes the three assignments noisy. I want each path to assign the parsed type directly. The result must be the same: case-insensitive parsing and the same GeoSoundType value.

Right now each of the three loaders sets currentGeoSound.geoSoundType by calling Enum.Parse(typeof(GeoSoundType), j["geosound_type"].ToString(), true). That call returns a boxed object whose runtime type is already GeoSoundType. The code unboxes it to int and then casts that int back to GeoSoundType. This only works if GeoSoundType's underlying type is int, because unboxing needs the exact underlying type. If the enum were ever declared over another integral type, the intermediate (int) unbox would throw at runtime. A plain (GeoSoundType) unbox doesn't depend on that.

So the fix is to unbox straight to GeoSoundType in all three spots and leave everything else as it is. That means the same ignoreCase flag, the same field lookup, and the same bindGeoSound and close-resource calls afterward. I considered switching to the generic Enum.TryParse to handle unknown strings more gracefully. That would change behaviour for bad input, which now throws from Enum.Parse, and it goes beyond this cleanup. I'm keeping the error behaviour exactly as it is. The comment about case-insensitive parsing still holds.

Edge cases hold up. A numeric string like "2" still parses through Enum.Parse, including to a number with no named member, and the direct unbox gives the same value. Mixed-case names still resolve. An unknown name or a missing key still fails as before. Probably no other code needs to change, but I'll search the project for other (int)Enum.Parse round trips on this enum. A test should load geosounds through the local and external paths with type strings in different cases and with a numeric value, and check that geoSoundType matches the expected member.